The RPC test class repeats checks that other tests already cover, such as search, preset groups, NFO files and comment statistics. Cut it down to the case it alone covers, without losing the check that a thread of type 1025 hides the audio rating.

RpcTests runs several end-to-end checks against the stub data. These cover thread search, preset groups, whole thread-file fetching, the NFO file and comment statistics. Most of this is probably covered already by the form test, which shows the rating values "4/10 - bad" and "8/10 - good" and an empty image value. I want RpcTests to keep only the case nothing else reaches: a file left out of a batch fetching its parts by itself. After trimming, the System, System.IO and System.Threading usings are no longer needed. The statistics test ended by setting ThreadType to 1025, probably to check that audio ratings are then hidden. That check is the one thing I don't want to lose.

I'll move it into the form test, which already has a comments list. There I build a CommentStatistics from a fresh Filegroup with ThreadType 1025 and assert ShowRatingAudio is false. This keeps the rule pinned without another RPC round trip, and leaves the existing label assertions unchanged.